The keypad read/write panel gives no feedback when a keypad answers. In write mode, after a keypad presses OK and takes an ID, the tool neither shows the ID that was written nor moves on to the next one. The operator has to bump the number by hand before each keypad. In read mode the info grid stays empty. The tool should show the written ID and step to the next ID automatically. When reading, it should fill the grid with the keypad's ID, off time, serial, model, hardware version and software version.

The form already tracks a KeypadReadWriteMode, where 1 is writing IDs and 2 is reading info. It subscribes to a long list of BaseMng events in its setup code, but nothing listens to the keypad manager. So the SDK's ConfigStatus and ModelInfoStatus answers never reach the UI. The fix is to subscribe to Program.SDK.KeyMng.ConfigStatus and ModelInfoStatus next to the existing base subscriptions and route each answer by mode. Handling the mode inside the handlers is simpler than subscribing and unsubscribing whenever the mode changes.

When ConfigStatus arrives in write mode, I put the KeyID into lblKeypadIDRead and set numKeypadIDSet to KeyID + 1. I clamp that to the control's Maximum so the last ID cannot throw. Basing the next value on the ID the keypad reports, rather than the current box value, keeps the sequence right even if an answer repeats. In read mode, ConfigStatus fills the KeyID and OffTime rows. ModelInfoStatus fills KeyID, HSerial, HModel, HVer and SVer, and it only acts in read mode. For the grid I write a small helper that looks the row up through DicKeyParRow and sets the colKeyParValue cell as a string. I assume DicKeyParRow already maps these key names to rows; that still needs a look. I also assume the SDK raises these events on the UI thread, and that needs checking too.

Tests should pin down the following. Writing from 5 across three keypads assigns 5, 6 and 7, and the label ends at 7. A press after stopping does not get an ID. In read mode only an OK press fills the grid with all six values in order, and a later keypad overwrites them. The mode buttons enable and disable consistently.